The supplier payment tests only cover non-cash payments and the refusal of a cash payment that has no drawer. Nothing checks that a cash payment against an open cash session actually takes money out of the drawer and reduces what we owe the supplier. Add that coverage. The purchasing tests need an open cash session to do it, and the staff tests can already open one, so both suites should open sessions the same way.

Today the staff jobs tests open a cash session through a private static OpenCashSessionAsync in their own test class. It inserts a cash_sessions row for the device marked is_this_device, numbered 'CS-1' with business date '2026-12-01', and returns the new id. The store belongs to the sales part, so the helper writes the row directly over a fresh SqliteConnection. The purchasing tests now need the same thing for a cash supplier payment. Copying the helper would leave two copies that can drift apart. I'll move it as a public static on PurchasingRig, taking the host and owner, and have the advance test in StaffJobsTests call PurchasingRig.OpenCashSessionAsync. Both test classes probably live in the same test assembly, since the rig is internal. That's worth a quick check before relying on it.

In the settlement test, I'll open a session after the existing transfer payment and record a 1000 "Cash" payment against it with no invoice. The test should pin down three things. The linked cash_movements row has amount -1000, a PayOut. The supplier balance drops from 4000 to 3000. The settlement count becomes 3 instead of 2, because the cash payment adds one and the two refused requests still add nothing. The existing refusal for cash with no session stays, so the drawer requirement is checked from both sides.